The save manager used in non-Steam builds is hard to read because nearly every expression is wrapped in casts it doesn't need. Transforms are cast to Component before GetComponent, to UnityEngine.Object before reading name, a GameObject array is cast to System.Array before its length is taken, and a file-exists check is cast to bool. This noise hides the real save and load logic when someone tries to trace a bug. Please strip it so the code reads plainly, without changing what is saved, loaded or logged. Related save and UI scripts are getting the same cleanup.

In this manager, the POI save, the per-MonoBehaviour save loop, the dialog and component load paths, and the loot save/load all route simple member access through casts that add nothing. SavePlaceOfInt casts prefabToSave, already a Transform, to Component three times and to UnityEngine.Object to read its name. The save loop indexes componentArray1, which is declared as Component[], and still casts each element to Component. It also casts the result of GetComponent(Type) to Component, though that call already returns Component. The load path casts MB[i] to Component twice over, and transform2.transform to Component. The loot code casts AllLoot, a GameObject[], to System.Array three times for Extensions.get_length. LoadAllLoot wraps ES2.Exists(filename) in a bool cast.

None of this is a bug. It just makes the code hard to read. The nested parentheses obscure which object GetComponent is called on and what is being saved under which ID. That matters in a file whose comments describe exact on-disk conventions, such as the "ID:Discovered" POI string, and LootCount being the full list length with an ID of 0 meaning nothing to load. I want each line to read as plain member access on a statically typed value.

I'll drop only the casts that are pure upcasts or identity conversions. I'll keep the ones that do work. The downcasts to SaveGameID, PlaceOfInterest and DialogTrigger must stay, because GetComponent returns Component and the code reads SaveGID or Discovered off the result. The (bool) casts applied to those components also stay, since they rely on Unity's implicit object-to-bool conversion for null and destroyed checks. Removing those would either not compile or change meaning. Rewriting GetComponent(typeof(X)) as the generic form would be tidier, but it goes beyond a cast cleanup, so I'm leaving it alone.

There are two spots where removing a cast could in principle change which code runs, and I need to check both. First, Extensions.get_length: the System.Array cast may have been picking an overload. If another overload accepts a more specific type that GameObject[] also matches, resolution could change. Since AllLoot is an array, its length is the same through any sane overload, but I still need to look at what Extensions defines. Second, ES2.Exists probably returns bool already, so the cast is a no-op. If it returned some other type with an explicit conversion, the bare `!` would not compile, which at least fails loudly rather than silently. Debug.Log via RuntimeServices.op_Addition with prefabToSave.name gets the same string either way, because name lives on UnityEngine.Object and Transform inherits it.

This is part of a broader pass. The Steam-side SaveGameManagerScript drops the object casts around Debug.Log arguments and GetType calls. InventoryAndMod2 drops the UnityEngine.Object casts in its null checks and a float cast on Screen.height. ShipStats drops the Component and System.Enum casts. I'll keep this file consistent with those, and I'll leave the logic and comments untouched.

A test should pin down that behaviour is identical. A save-then-load round trip of a scene with POIs, dialog triggers, scripted objects and loot should write the same ES2 tags and values as before. That means the POI entries in "ID:Discovered" form and LootCount equal to the full AllLoot length, including destroyed entries. Loading should restore the same components and discovered flags. LoadAllLoot should still return quietly when no save file exists for the scene. The console messages, "Saving POI: ", "Saving ", "Loading " and "Loading All Loot", should read as they did.